The vehicle startup registers the truck and the forklift, but none of the construction machines: excavator, wheel loader, dumper, bulldozer, motor grader, backhoe loader and haul truck. They should be set up and registered in the vehicle database alongside the others so users can select and drive them. Machines should not get a parking sensor.

Right now the startup method calls AddTruck and then AddForklift before registering the database. AddPerception puts a VehiclePerceptionController on the root and sets maximum distances for the blind spot, expansion joint and braking area sensors. It returns void, so a caller cannot adjust the controller afterwards. I am adding a new partial of StartVehicle whose AddMachinery builds each machine and records its database and pieces entries. It gets called between AddTruck and AddForklift.

Each machine needs the same perception as the other roots, except with the parking sensor disabled. I could copy the setup or pass in a flag. Making AddPerception return the controller is simpler, because the existing callers can ignore the result and the machine code can switch off parkingSensor. A test should check that machine roots have parkingSensor disabled and keep the other sensor distances, that the truck and forklift perception is unchanged, and that the new ids 6 to 12 appear in the database.